After a pet merge completes or the player backs out of material selection, the previously picked material stays remembered. The next combine request can then go out with a stale material, one possibly already consumed. Each merge or cancel should leave no material selected.

The request path hands `targetId` and `materialId` to `UI_RequestPetCombine`, and its comment says `materialId` stays 0 until a material is picked and is set back to 0 after a failed merge. So the other exits keep the old value. One is the branch that resets `petListController`, calls `UI_PetEquiped` and `normalEnhanceController.Canceled()`. The other hides `selectMaterialController` and switches the list with `ChangeDisplay(4, 4)`. After either, a later request can reuse a material the player no longer has selected.

I clear `materialId` to 0 at the end of both branches, next to the UI resets they already do. Clearing it only at request time would be wrong, because the page state is left over between actions either way. I also reword the comment so it says 0 follows each merge or cancel. The failed-merge reset probably stays; the other branches of these methods still need a look. A test should merge or cancel, then request without picking, and check that 0 is sent.